The two methods in DOCMStringUtil that turn each entry of parms.mAddParam into a mark symbol use a local called `num`. The name says nothing about the value, which is an index into AddPatternMinus or AddPatternMark, clamped to the last entry. Readers have to trace the shift and clamp to see that. Similar vague locals are being renamed across the codebase, and these two routines should read just as clearly. Output must not change at all: the same marks, labels, separators and line feeds, for every input.

Both routines loop over AddPatternLabel. For each entry they look at parms.mAddParam[i]. If the value is negative, they compute (-value + 1) >> 1, clamp it to AddPatternMinus.Length - 1, and append that mark. Otherwise they compute (value + 1) >> 1, clamp it to AddPatternMark.Length - 1, and append that mark. The first routine appends only the marks. The second optionally starts with a line feed, writes each label and a colon before the mark, and puts ", " between entries but not after the last. In both, the value in `num` is just an array index, so `markIndex` says what it is.

I am keeping this a pure rename. The two branches are nearly identical, and so are the two methods, so pulling the clamp-and-lookup into a helper is tempting. That would touch control flow, though, and this pass aims to improve naming without behaviour risk. The same goes for the declare-before-loop style: I leave `markIndex` declared once above the loop, as `num` was, rather than moving it inside. The existing comments stay as they are, including the worked example (3 becomes 2 and prints ○; 9 becomes 5 and is clamped to 3 for ◎) and the note that every negative entry is ▼. They already explain the arithmetic in terms of the index.

The edge cases stay exactly as they are, because the expressions do not change. Zero gives (0 + 1) >> 1 = 0, the first mark. Large positive or negative values are clamped by the `>=` checks to the last element. The shared GameStatic.TempStrBuilder is still reset with sb.Length = 0 before use. I should check that no other local or field named `markIndex` is in scope in these methods, so the rename cannot shadow anything. It fits alongside the matching renames in HUDFPS, GameContext, SpriteAnim and MapUnitKWSKScript.

A test should pin down the exact strings from both methods for a spread of inputs. It should cover zero, small odd and even positives, a positive large enough to clamp, small negatives, and a large negative. For the labelled variant, it should cover both preLineFeed values and confirm that no trailing comma appears after the final entry. The outputs should match what the current code produces, byte for byte.